Synchronous Insert, Update, Delete and VACUUM calls on the SQLite database return normally even when the statement fails. A failure only goes to the log and looks the same as a statement that matched no rows. Callers need failed statements reported to them so they can react.

Right now ExecuteNonQuery catches every exception, logs it with Log.Error, and then returns numberOfEditedRows, which is still 0. A failed statement and a statement that touched no rows therefore give the same result. InsertWithReturnOfLastRowID is also affected: it reads last_insert_rowid() after a failed insert and gets the rowid of an earlier successful insert, or 0. I could make ExecuteNonQuery return a sentinel value instead, but that means changing every caller's contract and relying on each caller to check it. Logging and then rethrowing with a bare throw keeps the log entry and the original stack trace, and it surfaces the failure wherever the call was made.

Once the exception propagates, the comments in ExecuteNonQuery, InsertWithReturnOfLastRowID and VACUUM are wrong and need updating. A failing VACUUM, for example one run inside an open transaction, will now throw. Callers that relied on failures being swallowed probably need a look. The test should insert the same asset ID twice into a file-backed database and assert that the second insert throws.